The mission team formation screen shows the team being edited and a start button, but it gives no view of the team's connect skills. While putting a team together, the player cannot see which members bring a connect skill or which other members in the team link with it. The screen should list each member's connect skill together with the members that link it. It should stay current as the team is edited, so players can build teams around these links before they start the mission.

Right now the page manager refreshes the team icons from the member list: filled slots get a unit icon and empty ones get SetEject. Nothing on this page looks at connect skills. The data already exists, though. Each Unit carries a connectSkillId, and ed.ConnectSkillMatch works out which units in a set match a given skill. I need to hook the display into the same refresh that updates the icons, so it follows every team edit.

I'll add a serialized reference to the shared InfiniteScrollCommonTeamConnectSkillList and build its ItemValue rows at the end of that refresh. First I map members to Units. A null member, or one with chara_id 0, maps to null, so the list keeps its slot positions. Then each unit with a nonzero connectSkillId gets one row. The row holds the slot number as connectSkillNo and the skill id. It also holds the indices of the slots whose unit id is among those ConnectSkillMatch returns, plus the full units and charas lists so the row can draw members. I'm reusing the existing common list instead of building new per-page widgets, which keeps this screen consistent with the other places that show the list. I still need to check how ConnectSkillMatch treats null entries, since I pass the array with gaps in it.

The empty cases are straightforward. A team with no connect skills gives an empty list, and Initialize should handle that. The new field also has to be wired in the scene. A test should check that a team with a skill-bearing member produces a row with the right linked indices, and that empty slots produce no row.